The `show` output gives each live brick's screen point at the middle of its collider. When that spot is hidden or sits at a bad angle for the camera, a scripted click on that point can miss the brick or hit a different one. Report a point the camera sees clearly instead, so that driven play stays reliable.

Right now ShowBricks takes the BoxCollider's center, turns it into a world point with TransformPoint, and maps that to the screen with Camera.main. The center of a box is inside the brick. From the camera's angle that point probably lands near an edge, or under a brick that overlaps this one, so a click sent there may be caught by the wrong collider. I'll shift the point within the box's local space to the top face, half of size.y up, and push it 0.3 of size.z along z toward where the camera sees the brick best. Because the offset is in local space before TransformPoint, it follows the brick's rotation and scale. The comment should say this now means the visible top, not the middle.

The test helper At works out the same point on its own, so it would drift out of step with this. It should read the coordinates back from the `show` screen line for the brick instead. Then a scripted win, which picks free pairs and clicks them at those points, checks that every click lands on the brick it aims at.